Player.Enter and Player.Crash each repeat the same steps: find the train tagged Playerbody, send it a physics message, run one frame and report the result. This duplication should go, so that both commands stay consistent and any new physics-message command behaves the same way.

Today Enter looks up both the train (tag Playerbody) and the trigger in a single statement. If either is missing, it returns "no train or no trigger tagged " plus the tag. Otherwise it sends OnTriggerEnter with the trigger's Collider, calls Engine.Frame and returns a message. Crash does the same lookup, send and frame sequence for OnCollisionEnter with a new Collision. I'll move the shared part into a private helper, Touch. It takes the message name, the argument to send and the success text, and it returns "no train" when no Playerbody exists. I prefer this over making Enter the general case. Crash has no trigger, so folding Crash into Enter's combined null check would make the error text wrong.

One behaviour changes. Enter now checks the trigger first and returns "no trigger tagged " plus the tag. Only after that does it fail with "no train". So when both are missing, the message now names the trigger. Callers or tests that match the old combined text probably need a look. Tests should pin down each failure string and confirm that one frame still runs after each send.